Saving a project fails when one of its form indexes has a name with an apostrophe in it, such as IX6_O'Brien. Both the step that drops removed indexes and the step that recreates changed ones break on such names, so the project cannot be saved with that index. Names containing spaces or brackets probably fail the same way. Index names are typed by users, so any legal SQL Server index name should work. The index should end up in sys.indexes on the form's table under exactly the name the user entered.

Right now both index paths build one SQL string by joining form.TableName and the index ID together. Each name goes into the sys.indexes existence check as a single-quoted literal. It also goes into DROP INDEX and CREATE INDEX as a bare identifier. The string then runs through _repository.Save. An apostrophe in the index name ends the literal early, so the statement is malformed and the save stops with an error. A bare identifier also cannot hold a space or other unusual characters. The IndexColumns value is pasted into the column list as-is, so it has the same problem.

I'll handle the two kinds of text differently. Where the names are compared as values, in object_id(@TableName) and NAME = @IndexID, I pass them as parameters. That means moving from Save to the _repository.Update overload that takes a parameter dictionary. I still need to confirm what its boolean argument does, and that passing false keeps the behaviour Save had. Identifiers cannot be parameters, so I wrap the index name, the table name and each column in square brackets and double any ] inside them. For the columns, I split IndexColumns on commas and trim each entry before bracketing it. I'm using the same approach in the delete loop and the create loop so the two stay consistent.

Some edge cases need a look. A column entry with a sort direction, like "Title DESC", would be bracketed as one identifier and fail. I should check whether callers ever store entries like that. A schema-qualified table name would also be bracketed as a single name, though form tables look like plain names such as T6_SvA. For the test, I'll add an index named IX6_O'Brien on SvA over Title,Amount to the existing save test. Then I'll assert that sys.indexes on T6_SvA has exactly one index with that name, and that the existing IX6_Sv check still passes.